The high-scores panel has redundant "as HighScoresScreenRow" casts after Instantiate calls. The prefab is already typed, so the casts are noise that likely triggers IDE or analyzer warnings. Remove them so the row-creation code reads cleanly and behaves exactly as it does now.

In Create300ClubEntry and CreateEntry, the panel calls Instantiate(screenRowPrefab) and then casts the result with "as HighScoresScreenRow". The parameter screenRowPrefab is already declared as HighScoresScreenRow. So if Instantiate resolves to the generic overload, it already returns that type, and the cast is redundant. If the "as" ever mattered, it could only hide a type mismatch as null, which would surface later at newRow.Init as a less clear failure. Dropping the cast keeps the same object flowing into Init and the FindChild("RowHighlight") lookup. If the cast turns out to be load-bearing, the compiler will report it. I'm doing the same cleanup of redundant casts in a few other scripts, and the bool-edit OnOff indexing is one of them.

No behaviour should change. It's enough for the project to compile with the target Unity version, and for a quick check that the high-scores and 300-club rows still appear, with highlighting, when the panel opens.